Event types in this lobby code are written as T.E.UpdateSceneStart and T.E.ButtonClick, while other code refers to the same events through a plain E. or Api.E. prefix. Event references should use one consistent E. form so the event API reads the same everywhere.

In this file, Start registers a handler through T.GameObjectEvents with Registe<T.E.UpdateSceneStart>, and ButtonClick posts T.E.ButtonClick.GetFromPool(ButtonClickType.EnableButton) before calling ViewPanel(index). Other lobby and store code mixes three prefixes for the same events: T.E, Api.E and a bare E. Some of it already uses bare E. inside these namespaces, for example E.WindowType.UnEquipWindow sitting next to T.E.PopupUIRequest, and E.UpdateStorageStatus. That makes me think E is the canonical name, though I still need to confirm how it resolves.

My fix is to write E.UpdateSceneStart and E.ButtonClick here. I'm leaving T.GameObjectEvents alone because it isn't part of the event namespace. I'm not adding an alias the way one window aliases S, because bare E already works in sibling files. Behaviour should not change: the same handler runs, it checks IsUpdateType and StartStep.Step10_WaitLoadingPanelToInGame, and the same click event goes out. The main check is that the file still compiles and that E resolves to the same types as T.E did.